Many client components, the value category add/edit dialog among them, declare the same block of nine injected services: HTTP interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog service, snackbar, authorization service and navigation manager. This appears to be copy-pasted and probably mostly unused. Each component should declare only the dependencies it actually uses, to cut noise and avoid needless resolutions.

In the value category dialog, the "Blazor Injects" region holds nine private [Inject] properties: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. They sit alongside the real parameters Title, SystemId and CategoryId, which stay. The same block is repeated across other pages, and probably also appears in the shared _Imports class. The comment there already notes that its injected members are private, so nothing outside that class reads them. So moving the block into a shared spot would not help. The only sensible move is to delete it per component.

Before deleting, I still need to check that neither the dialog's markup nor its code-behind refers to any of these names, for example a snackbar call on save. If one of them is used, that single inject has to stay. Injection alone should not trigger any interceptor side effects, but that is worth a quick look. Any using directives that are no longer needed can be dropped. To verify, the client should build cleanly, and the dialog should still open, load and save a category.